Elliptical arcs whose start or end point lies on the negative y axis are drawn wrongly. For example, a yellow arc from 270° to 315° paints the wrong stretch, with color showing near the top at 90°. Angles for points straight below the center should land at 3π/2, so such arcs render like any others.

The code recovers startradius and endradius from the points PA[nr] and PE[nr]. Points on the x axis get 0 or π. Points elsewhere in the x range use acos, or 2π minus acos for the lower half. For a point exactly on the y axis (x == 0), though, it takes Math.Asin(y / halbachse1). Below the center that gives −π/2 instead of 3π/2. A negative angle breaks the 0..2π convention the other branches follow, so the sweep from start to end is probably computed over the wrong span.

The smallest fix is to keep the asin branch and add 2π when y is negative, for both the start and the end point. Rewriting the whole angle logic with Atan2 would also work, but it would disturb the clamping for points beyond the semi-axis. The comment should mention the y-axis case. The test should draw a 270°–315° arc and assert color midway, at 292.5°, and none at the top (50, 90).